When a storage object is serialized to JSON, its orientation is written as the enum's name rather than a number. That gives an unquoted word in the output, which is not valid JSON and does not match the numeric form a consumer would read back. The orientation should be written as its numeric value.

In SCStorage.getAsJSON, the output is built by passing an object array to string.Concat: the base JSON, then orientation, last_img_replaced_level, curr_stage, capacity and upgraded_at. Concat calls ToString on each element. For an enum, ToString gives the member name, so "orientation" ends up as a bare identifier. The comment says so directly. The other fields are probably numeric already, so orientation is the one that breaks the format.

The smallest fix is to cast orientation_ to int inside the array so Concat writes the number. I could quote the name and keep it a string instead, but whatever reads this JSON back probably expects a number, so the cast fits better. I'll also update the comment so it no longer describes enum-name output. Other SCObject subclasses may have the same pattern, and I still need to check them. A test should serialize a storage with a known orientation and check that the value after "orientation": is its integer and that the whole string parses as JSON.